When a guide step highlights a button, clicking that button is meant to end the highlight and advance the guide once. Today the handler is never taken off the button. If a later guide step highlights the same button, one click advances the guide several steps at once, and clicking the button after the guide has ended still moves the guide. Each click should advance exactly one step, and clicks after the guide finishes should do nothing to it.

In both places that highlight a button, the code adds an anonymous delegate that calls CancelHightLight(go) to the button's onClick. CancelHightLight then tries to detach it by calling RemoveListener with a new anonymous delegate. That new delegate is a different instance from the one that was added, so RemoveListener finds no match and nothing is removed. The old listener stays on the button. Every later highlight of the same button adds another listener, so one click runs CancelHightLight, and with it Next(), more than once. The leftover listener also keeps calling Next() after the guide has ended.

My fix is to keep the delegate that was added in a field, hightLightCall, and to pass that same reference to RemoveListener. I prefer this to RemoveAllListeners because that call would also strip the button's own gameplay handlers. Both highlight sites need to assign the field the same way. One highlight is active at a time, so a single field is enough. A test should highlight one button in one step and use it again for the following dialogue step. It should check that each click advances playerMakeGuide by exactly one step and that a click after the guide ends leaves it unchanged.